The DetailsClass for the SearchPassengers screen has needless noise. The static-initializer trigger stores its field in a local named Passengers_unused. The InvokeSavingEvent, InvokeClosingEvent and InvokeSaveErrorEvent handlers each put false into a temporary defaultAction before returning it. The same style appears in the other screens' details classes. I want these spots to read clearly and consistently, with the same behavior, so readers stop wondering whether the temporaries mean anything.

Today the static constructor-style block reads PropertySetProperties.Passengers into a local called Passengers_unused. The comment explains that the read only exists to force the PropertySetProperties static initializer to run, so the Passengers entry exists before any instance needs it. The local is never used. The saving, closing and save-error handlers each declare bool defaultAction = false and then return it. This is pure ceremony. The value never changes, and the comment already says these handlers always return false and run no custom logic. My plan is to rename the local to initializeEntry, which states why the read exists rather than that it goes unused, and to return false directly from the three handlers. I keep the field read itself. Dropping the local would leave no statement that touches the static, and the initializer ordering is the whole point of that line.

The Saved and Created handlers stay as they are, and so do the comments. The comments remain accurate after the edit. The FlightsScreen and AircraftScreen details classes get the identical treatment, so all three screens read the same way. Nothing observable changes: each handler still returns false, and the entry is still initialized on first access. A sanity test is enough. It should open the screen, save, close and hit a save error, and confirm that the default handling still proceeds.